Several gameplay and menu bugs need fixing. When a player other than the first pauses the game and opens the options screen, only the first controller can confirm the "back" entry, so the player who paused can get stuck there. Dropping a held wall cuts short the rest of that update pass. Star particles from shots and explosions always drift the same way instead of spreading both ways. Removing one tracked enemy entry from a list skips the entry right after it. Each should behave as intended: the pausing player controls the menu, processing finishes, particles scatter evenly, and no entry is skipped.

In the options screen reached from the pause menu, the volume entries already respond to input, but the check that returns to the pause menu when btnSelectedIndex is 2 calls WasPressed with controller 0 hard-coded. If someone on another controller paused, pressing Start or Enter on that controller does nothing there. The game already tracks who paused in playerPaused, so the check should use that, like the rest of the pause flow probably does. Keyboard Enter still works either way.

Where a player drops a held wall, the code pushes pickedUpWall up by lowering velocity.Y by 2, clears held, nulls the reference, and then breaks. That break leaves the enclosing loop, so every later iteration for that pass is skipped. What I want is to finish with just this item and go on, which is continue. I still need to look at the rest of that loop body to make sure nothing later in the same iteration or in later iterations reads player.pickedUpWall without a null check, since it is now null.

The star particles pass 0.3f - random.Next(1) * 0.6f as a direction value. Random.Next(1) always returns 0, so the value is always 0.3 and every star goes the same way. The intent is clearly a coin flip between +0.3 and -0.3, which random.Next(2) gives, since its upper bound is exclusive. This applies to every call in both the normal hit branch and the s.explode branch. I don't want to switch to a continuous spread with NextDouble, because the two-value form is what the formula was written for and keeps the look the same aside from the side.

When an entry is dropped from the parallel lists in b (angleDiff, enemyAngle, enemyMat, and whatever comes before them), RemoveAt(j) shifts the next element into slot j, and the loop's increment then steps over it. Assuming the loop walks forward, stepping j back by one after the removals makes the shifted element get checked. Iterating backwards would also work, but it would change the order in which entries are visited, and I'd rather keep the order and just fix the index. All the lists have to lose the same index together, or they fall out of step.

These are small, separate fixes, and other places in the project get similar precedence and guard fixes at the same time. A test should show that random.Next(2) produces both signs over many star emissions, that two adjacent matching entries are both removed from b's lists in one pass, that dropping a wall still lets the remaining items of that pass be processed, and that a controller other than 0 can leave the options screen when it was the one that paused.